In NumberingPipeRouteItem, anything that touches the branch wedge connection list (the indexer, the count, GetNotes, AddBranchWedgeConnectInfo) can hit a null reference, because nothing sets the list up before use. Every pipe route item should start with a usable, empty list so numbering does not fail.

The field branchWedgeConnectInfos is declared but never assigned. The doc comment above the fields says outright that Create never initialises it, and that the indexer, count, GetNotes and AddBranchWedgeConnectInfo all depend on it being assigned first. So a pipe route item that never gets the list set from outside throws when one of those members is reached. Even the first AddBranchWedgeConnectInfo call probably fails, since it would call into a null list.

I could allocate the list inside Create, but a field initializer covers every construction path, not just Create, so I'm putting it there. I'm also updating the doc comment so it states that the list exists from construction. A test should build an item through Create and check that the count is zero, that GetNotes works with no wedges, and that adding one entry makes it reachable through the indexer. Whether any callers assign the field themselves or null-check it still needs a look.